Trim the file abstractions back to a minimal surface. IFileExtension<T> exposes a Value, IReadOnlyFile exposes an Extension, and IFileSegment exposes a Source. Remove these members so implementers are not bound to carry and expose them, and keep the rest of the contracts intact.

Today IFileExtension<T> declares a read-only Value, and FileExtension<T> stores its constructor argument in that property. IReadOnlyFile exposes Extension as an IFileExtension<string>, and IFileSegment exposes a back-reference to its Source file next to Content. These members tie the interfaces together: every segment must hold its file, and every file must build an extension object. That makes implementations heavier than the contracts need. I take the three members off the interfaces. The name getter on IReadOnlyFile and the Content span on IFileSegment stay.

Because FileExtension<T> implements the interface, its Value property goes too. The constructor still takes its argument but no longer stores it. That leaves the type almost empty, which I accept for now. Callers that read Value, Extension or Source probably exist and still need a look. Implementers of IReadOnlyFile and IFileSegment may keep these members as plain class members. A build is the main check. Any test should pin down that segments still expose Content and the ISectionMarker<int> behaviour.